The temperature chart builder fills four parallel lists named data0 through data3 and hands each one to GetTemperatureDataSet. The names say nothing about what each series is: the invisible base, the blue part below the lower limit, the invisible band, or the red part above the upper limit. A reader has to work that out from the arithmetic and the colours. I want these lists to have names that describe their role in the stacked chart. The chart output must stay the same. This is a readability cleanup that matches similar renames made elsewhere in the project.

Right now the method computes barHeight and the shifted lower and upper limits. It then walks dataTemperature and appends one ChartItem per reading, at the same timestamp, to each of four lists. The first list holds the reading clamped to at most the shifted lower limit. The second holds how far the reading falls below the lower limit, or 0 if it doesn't. The third always holds barHeight. The fourth holds how far the reading rises above the upper limit, or 0. The datasets are added in the order base, blue, band, red, and a comment says that order drives the stacking. Nothing is broken. The only trouble is that data0 to data3 hide this structure, so the comment about "base, blue, band, red" is the only thing that links index to meaning.

I'll rename them to baseData, belowLowerData, bandData and aboveUpperData. I'm naming them by role, not by colour, because the role is what the arithmetic computes. Colour is a display choice made later at the GetTemperatureDataSet call. Names like blueData would break as soon as someone changes the palette. An array of four lists indexed by constants would also work, but it would hide the meaning just as well as the numbers do. Pulling the loop into a helper would go beyond what this cleanup needs.

The rename has to be exact and complete inside the method. The names must change in the declarations, in the four Add calls and in the four ToArray calls. The order of the datasets.Add calls must stay as it is, because the comment warns that reordering them changes the stacking. The conditions stay the same too: strict less-than against the lower limit and strict greater-than against the upper limit. A reading exactly on a limit therefore still contributes 0 to the blue or red segment. The lists are local to this method, so nothing outside it should depend on them, though a quick search to confirm is cheap. Similar renames go into the chart data model lambda and the NFC record list in the same sweep, so the naming stays consistent.

A test should check that the four datasets come out in the same order with the same values as before. The inputs should cover a reading below the lower limit, one inside the band, one above the upper limit, and readings exactly on each limit. The test should also confirm that each series has one point per input reading at matching timestamps. Any existing snapshot of the chart object should still match.